The stream-reading loop in TheHandler spells out casts the compiler already applies on its own: a second cast to double on the divisor in the progress calculation, and a cast to long when adding the bytes read to the running total. This noise makes the loop harder to read. The cleanup should leave the loop's behaviour unchanged.

The loop reads the stream in chunks of up to 65000 bytes into a MemoryStream and runs until dataRead equals sayHowmcuhToRead. It throws EndOfStreamException if a read returns 0. Before each read it sets progress to dataRead over sayHowmcuhToRead. Both operands are cast to double there, and the cRead count is cast to long before being added to dataRead. Once dataRead is cast to double, C# promotes the divisor to double anyway, so the second cast does nothing. The cast on cRead does nothing either, since adding an int to what is probably a long widens it implicitly.

I only drop the redundant casts. I leave the cast on dataRead in place, because it is the one that keeps the division in floating point. I also leave the outer float cast, since progress probably holds a float. The loop condition, the EndOfStreamException on a zero read, the buffer size and the Thread.Sleep all stay as they are. Nothing else needs to change. A test should show that progress values and the final byte array are the same as before. In particular, a partial read such as 1 of 4 must still give a progress of 0.25 and not 0.